When a radio station plays, Android shows no media notification, so the user cannot pause playback from outside the app. While a station is open, a notification should show its title with a pause control. Closing the station should remove it.

Today the view model subscribes to the player's Opened, Closed and StateChanged events only to update Title, IsOpen and IsPlaying on the main thread. Nothing publishes a system notification, so leaving the app means losing control of playback. The cleanest hooks are those existing events. On Opened I ask the player to show its notification, and on Closed I ask it to close it. Tying this to the player lifecycle, not to play or pause taps, covers every path: minimize, reopen and Close. The notification method names on the player are spelled oddly and should probably get a second look.

The UI test should pin down several behaviours. After Play, notification 202 reads "PriviTia | Backstage: Iron Valley | actions: Pause". Firing its single action on the main looper pauses playback: the screen shows [Play], and the progress line stays the same after a short wait. Play is then tapped again before minimizing. After Close, the station text is gone and notification 202 is null.